The Model class's column and table-classification notifications do not reach the model's views. They loop over their own private views collection, which is not the collection the constructor creates. That private field is probably never assigned, so reporting a column or classification change can fail on a null collection. Even if it were assigned, the views registered with the model would not see these changes. Every notification in Model should update the same view collection the rest of the class uses, and it should check the same disposed-state flag, so that views stay in sync.

Right now this partial of Model declares its own `_views As ModelViewCollection`. Its doc comment says every notification method reads `Count` without a null check, so the field must be assigned before any change is reported. Each notification method builds its event args, loops `_views` calling the matching `On...` method, and raises the internal event. It then applies the disposal rule. When `_isDisposing` and `_isDisposed` are both True, the args go into `_args`. When only `_isDisposing` is True, nothing is raised or stored. When `_isDisposing` is False, the public event is raised. The same pattern covers `TableClassificationRemoved` and the column added, removed, identity and classification notifications.

The cause is that the constructor builds the views with `New DataModelView.ModelViewCollection(Me)` and stores them in `_modelViews`. The table notifications in the DataModel partial also iterate `_modelViews`, as does `SuspendEvents`. Nothing I can point to assigns `_views`, so the loops in this file probably dereference Nothing on the first column change. Even if something did assign it, it would be a second list, and views registered with the model would miss column and classification changes. Views would then drift out of sync with the tables, and listeners that query a view after an event would see stale data. The ordering comment, which says views are updated before any event fires, only holds if the views updated here are the real ones.

I could assign `_views` to the same instance in the constructor, but that keeps two fields that must never diverge. One collection field shared across all the partials removes the duplicate and matches how the other partials already refer to it. So I drop `_views` along with its comment and point every loop at `_modelViews`. In the same pass, the disposed-state check inside the disposal branch should read the flag field the rest of the class now keeps, `OxGqrjlUv8`. Its name is unclear, but it is the field the `_args` comment must refer to, so I update that comment to match. The loop bounds stay `0 To Count - 1`, and the order stays the same: views first, then the internal event, then the public one or `_args`.

On edge cases, `_modelViews` is created right after `InitializeModel` in the constructor. Any notification reachable from `InitializeModel` would still see Nothing, which still needs a look. Dispose nulls `_tables` and `_metadata`, and I should check whether it also clears `_modelViews` before a notification can still fire during teardown. The `_args` invariant still matters. When both flags are True, `_args` must be non-null, or `_args.Add(e)` throws. I am not changing who sets `_args`, only which flag name the check reads.

Other partials also need to agree on the shared names. These are `_cube`, `_tables`, `_metadata`, `_modelHelper`, `_modelViews` and the index and disposed fields. `ThrowIfDisposed` takes the place of `CheckDisposed` in the event-suspension code. Every remaining reference to the old per-file fields has to go, or the class will not compile as one type.

A test should create a model, attach a view, and add and remove a column, a column identity and a column classification. It should also remove a table classification. Each time, it should assert that the view saw the change before the public event handler ran. A second test should pin the disposal rule. With both flags True, the args land in `_args` and no public event fires. With only `_isDisposing` True, nothing is raised or stored. The internal events should fire in every case.